The call-state encoders compare and assign `CallEnd.StateID` using bare numbers: 2, 3, 8, 18, 19 and 99. A reader has to know from memory that 18 is queued/overflowing and 19 is cleared. A few comments say "state 18" or "state 2" to make up for it. This is hard to review and easy to get wrong when the state encoding changes. I'd like every such check and assignment to use the named `CallState` values instead. The encoders' behaviour must stay exactly the same.

Right now the encoder compares `StateID` against literal integers in several places. The Dialed branch skips overwriting an end whose `StateID` is 18. The overflow branch keeps FirstOverflowed only when ends 1 and 2 are both 18 and their HGIDs differ. The transfer-return path only rewrites the old queued end when both ends are 2. The held-state handling runs when the old end is 3. The clearing logic assigns 18 to overflowing ends, and otherwise 19 plus a transfer-index update. The retargeting path checks for 19. Other encoder files do the same with 2, 3, 8, 18, 19 and 99. The numbers carry the meaning, and the `CallState` enum already names it.

I plan to replace each literal with a cast of the matching `CallState` member: Connected for 2, Held for 3, Alerting for 8, Queued for 18, Cleared for 19 and QueueingDestroying for 99. Comparisons use `(int)` casts. Assignments use the same cast, because `StateID` is short-typed, as the `(short)` cast in the Dialed branch suggests. Another option is to send everything through `CallStates.StateToDatabaseEncodingInt`, which the Dialed assignment already uses. But that route adds a conversion step whose mapping I'd have to confirm matches the raw values. A direct cast keeps the change mechanical, provided the enum's underlying values really equal these numbers. That is the one assumption I need to verify against the `CallState` definition before touching anything.

The edge case is a mismatch. If any enum member's value differs from the literal it replaces, conditions would flip silently. Queued and Cleared are the most used. So I'll check Connected, Held, Alerting, Queued, Cleared and QueueingDestroying individually. The same substitution has to go through the sibling encoder files: park slot handling, clearing on destruction, overflow information, hunt group lowering, call activity, transfer return and forwarded-call refusal. Otherwise the two styles stay mixed. Existing comments that mention "state 18" or "state 2" can stay for now, since they remain accurate.

For tests, a small assertion on the enum's integer values pins the contract: Connected 2, Held 3, Alerting 8, Queued 18, Cleared 19, QueueingDestroying 99. Beyond that, existing encoder scenarios should produce identical `StateID` sequences. These include Dialed after a queued end, two overflowing ends with different hunt groups, transfer return with both ends connected, and clearing of overflowing versus non-overflowing ends.